In GameControl, working out an NPC slot's profile takes two steps. First check whether the slot's NPC_PROFILE value is negative, since a range target's slot uses -1. If it is not, fetch the profile data from LevelData. Spawning and NPC removal each repeat this lookup inline, and each does the -1 check in its own way. I want one consistent way to get a slot's profile that returns "no profile" for range targets. Then each caller cannot forget the guard, and both places behave identically.

Today the spawn path computes `profile` with a ternary. When npcData(slot, NPC_PROFILE) is below zero it gets null. Otherwise it calls LevelData.getNpcProfileData with that same npcData call, which runs twice. The removal path packs everything into one condition: slot >= 0, profile column >= 0, then indexing getNpcProfileData(...)[UNIT_TYPE] to compare against TPYE.ITEMDROP. Both guard against the range target's -1. They are just two hand-written copies of the same rule, and any new caller would need a third.

I'll add a public virtual npcProfile(int slot) next to npcData and isHostageSlot. It reads NPC_PROFILE once and returns null for a negative value, or the profile array otherwise. Making it virtual fits the other per-slot accessors, which are virtual too, so a subclass can override it. Returning null instead of throwing keeps the spawn logic unchanged, because that code already handles a null profile. In removal, slot can be -1 when the npc isn't in npcSlot. The slot >= 0 check stays at the call site, because npcProfile only handles the profile sentinel and not an invalid slot index. After that the caller only needs a null check before reading UNIT_TYPE.

The behaviour should stay exactly the same. A test should check three removal cases: a range target's slot does not call dropItem, an ITEMDROP profile does, and an npc with no slot entry does nothing. It should also check that spawning a range target still gives a null profile to the AI handling. The ConstInstance cleanup that moves the item lookup into itemValue follows the same move-the-lookup-into-a-helper idea, but it is separate.